OrderForm writes the "UpdateType" attribute on its update XML from CXRequestType values (Inserting, Editing, Deleting). The other forms are moving to CXUpdateType. OrderForm should send the same update-type values as CustomerForm, OrderDetailForm and the serial-number forms for insert, update and delete. That way every form hands the update processing a consistent code and a save does not depend on which form sent it.

In OrderForm, three places build a root element and call SetAttribute("UpdateType", ...). The save path chooses CXRequestType.Inserting or Editing based on bInsert. The detail-row edit handler uses Editing, and the detail-row delete handler uses Deleting. These are request-type values, not update-type values, so the number written into the attribute is probably not the one the update processing expects. It needs a look on the receiving side. The sibling forms are switching to CXUpdateType.cxuInsert, cxuUpdate and cxuDelete, so I map Inserting to cxuInsert, Editing to cxuUpdate and Deleting to cxuDelete. I won't keep CXRequestType and translate it somewhere, because that would leave OrderForm as the only form speaking a different vocabulary.

SetAttribute receives the enum through implicit conversion, so the attribute holds the underlying number as text, as a comment in OrderDetailForm notes. I keep that form rather than adding an explicit CType, to match the CustomerForm and OrderDetailForm call sites. I should check whether the file's Imports bring CXUpdateType into scope unqualified, as the other forms now assume. A test should save a new order, edit an order and delete a detail row, then assert the attribute equals the numeric value of the matching CXUpdateType member.